Tickets queued through the shared printer instance, or through any instance whose name is not the default printer name, are never printed. They just stay in the queue. Every printer instance should print its own queued tickets on its own device, so that queued tickets reliably come out.

Right now the private parameterless constructor of BizPrinter sets _sysInfo and PRINTER itself. It never attaches the DoWork and RunWorkerCompleted handlers to printerBW and never starts the worker. The public constructor does attach them, but it only calls RunWorkerAsync when printerName equals PRINTER_NAME. So tickets added with BeginPrint or KHPrintText sit in printList unless that one instance happens to exist. I'd rather not duplicate the worker setup in the private constructor. Instead I'll chain it to the public one with PRINTER_NAME, so the handlers get attached exactly once and the loop starts. The name check goes away, and every instance runs its own loop over its own printList. The IsBusy guard still prevents a second start. The private constructor then goes on to set its own fields as before, and logging starts enabled.

Tests should check that a ticket queued through GetInstance, whether from a text file path or a text pointer, really reaches the device. It should show up as a single entry, so nothing is printed twice. Buffered pre-print text plus direct text should still come out as one ticket, and afterwards the pre-print buffer should be empty.